The ShowBox overload in FormMesaj that takes a message, title, duration, colour and message type calls its message-type parameter `tur`. Callers that pass the message type by name as `MesajTuru:` cannot use this overload. That argument name should work here, and the dialog should behave exactly as it does now.

Today this overload checks whether `tur` equals `MesajTuru.Soru`. If so, it forwards to the label-taking overload with "Evet" and "Hayır". Otherwise it forwards "Tamam" and an empty second label, passing the type through either way. The logic is fine. The only problem is the parameter name, which named-argument callers probably rely on being `MesajTuru`. Renaming a parameter changes overload resolution only for named-argument calls, so positional callers are unaffected and only named call sites are affected.

Naming the parameter the same as its enum type makes a bare `MesajTuru.Soru` in the body hard to read, because it could mean the parameter or the type. I will write `FormMesaj.MesajTuru.Soru` instead of relying on C#'s same-name lookup rule. The neighbouring overload `ShowBox(string, string, int, MesajTuru tur)` keeps `tur` for now. Other overloads and call sites still need a look to see whether they should match. A test should confirm that `Soru` still yields the Evet/Hayır labels, that other types yield Tamam with an empty second label, and that a call naming `MesajTuru:` compiles.